The TCP dispatcher loses work when a task arrives over the network in more than one packet. The server reads only whatever bytes the first read returns, so a message that is split in transit gets cut short and cannot be rebuilt. Messages should be read whole no matter how they are fragmented. Closing the dispatcher should also not fail when no worker threads were ever started. The periodic status check should not break while tasks are being added or removed.

In the listener's worker loop, the server allocates a buffer of DispatcherSettings.Current.BufferSize and makes a single networkStream.Read call, then ignores the count it returns. On TCP a single read can return part of the message. This is exactly what happens when the client writes the first few bytes, pauses, and then sends the rest. I plan to loop on Read, advancing an offset, until the buffer is full or Read returns 0. That relies on the client shutting down its send side after it writes the task, which the client code also needs to do. Waiting for end of stream seems better than guessing when the message is complete. The count received should then go to deserialization as the exact length. That means the helper that turns bytes back into objects has to stop copying one byte too many, and the sender should stop padding with the zeros from GetBuffer.

There are some smaller problems in the same class. TimerCallback walks tasks directly while other threads may change the list, so I take a snapshot of it under syncRoot first. Close calls Abort on every entry in threads, but that list only exists after the listener has started, so I add a null guard. isListening is set to false in Close, so I also set it to true once the server is running. A test should send a task in two parts with a pause in between and check that the reply carries the same task ID.